After the cashier reads a participant's card in balance inquiry, nothing shows the cashier what the card holds. The balance only appears once the receipt is printed. The cashier should see the balance right after the read, one line per benefit with units and a readable description, and it should stay on screen until the receipt prints.

Today the balance inquiry Presenter relies on AbstractPOSPresenter.StartInteraction to read the card after the PIN and fill _currentTransaction.Items. It adds nothing of its own, so the cashier sees no balance until PrintReceipt. I want to override StartInteraction and call the base first. If the read fails I return false unchanged, so the view keeps the new-transaction key. If it succeeds I show an info message titled "WIC Benefit Balance" with one line per item.

Each line is the units formatted "0.00", then the benefit unit and subcategory description. I look those up with _repository.SearchBENRecord, keyed on category plus subcategory code and the transaction's WICAuthority. If no BEN record exists, the line falls back to the raw category-subcategory codes rather than failing. I trim the BEN fields because they are probably fixed-width. A test should read a seeded card, check the exact message lines (for example "4.00 GAL WHOLE MILK"), and check that the receipt key replaces the new-transaction key.